The branch financial status summary report lists each student of the branch together with their sums, and it can be filtered so that only students in debit (Status 1) or in credit (Status 2) remain. Today a branch user who finds who owes money still has to contact each student separately. They want to send one message, with a subject and a body, to every student currently listed in the filtered summary. The body should be able to include each student's own balance. The student should then see the message on their messages page.

The test already covers the summary page. Status 1 shows the student with 900000, 400000 and 500000, and the row links to /Branch/Report/FinancialStatus?Customer_ID. Status 2 leaves the student out, and the Excel export has a "نام خانوادگی" column. What the page cannot do is act on the rows it lists. The natural entry point is a Message action under the report's own route, posted with the same query string (Status=1). That way the recipients are exactly the rows the user is looking at, and I don't have to build a second filter.

The form takes Message_Subject and Message_Body. The body may hold a placeholder such as "[مانده]", which probably should be replaced per student with that student's balance column. On success the action returns the plain text "پیام فرستاده شد", which is easy to assert. Edge cases to check while implementing: a filter that matches nobody should send nothing, and the placeholder has to be filled from each row's own figure, not a shared value. I still need to look at how the existing message storage and the /Student/Message page read messages, and probably reuse them rather than add a new store.

In the test, after the Status 2 check, I post to "/Branch/Report/FinancialStatusSummary?Status=1" + "/Message" with subject "بدهی" and body "[مانده]". I assert the exact reply text, then assert that "بدهی" appears when the student requests /Student/Message. I also extend the summary comment to say that a message goes to those listed.